The rule tests and the game play-through tests overlap. Both suites check the revive rule and the zombie shot outcomes. The revive check in the game tests uses 20 and 30 points, so it never touches the 25-point line. The camera-shake check only runs at the end of the long G4 play-through, not next to the explosion rule it belongs to. I want each case covered once, in the suite that suits it best. The revive line should be pinned exactly in both directions, and the shake behaviour should be checked where the explosion is.

The G7 rule test is a theory with three cases: 26 points reviving after 1 second, 26 points reviving after 6 seconds, and 25 points failing. Its assertions branch on the expected outcome, and the arithmetic is written as saved minus 25. Meanwhile the game test's revive scenario calls die(20) and die(30) and expects 5 points after reviving. That leaves the real boundary at 25/26 covered only in the rule suite, while the play-through checks values far from the line and so could not catch an off-by-one there.

I am moving the boundary into the play-through. It already runs the whole death flow and the panels, so die(25) must end on FailedPanel and die(26) must reach RevivePanel. After the revive the label and MyTotalScore must both read 1. The rule test then only needs the case the play-through cannot easily reach: dying 6 seconds in, where the revive lands in the same frame as a score save. I am turning it into a plain fact with fixed numbers. It asserts that the revive panel shows, that clicking ReviveGameNow leaves exactly 1 in PlayerPrefs right away, and that myScore and the saved total still read 1 after 1.5 seconds. The later death then has to fail the mission. Fixed literals are easier to read than the branching form and say plainly that the cost holds for good.

For G4 the rule theory runs all four combinations of legacy or mecanim zombie with a body or head shot. The play-through in level 7 already shoots both kinds. I am keeping only the legacy head shot and the mecanim body shot in the theory, with a comment saying GameTests.G4 covers the mecanim head and legacy body. I still need to check that the play-through really asserts those two outcomes, body hits wearing HP down and a head kill scoring 10. Otherwise a combination drops out entirely.

The explosion part of the play-through loads level 17 to aim at a MediKit and watch the camera shake. The rule test for the Slander explosion already asserts that CameraShakee is enabled. So I am moving the stronger shake check there: the camera position must differ after 0.5 seconds and the component must be disabled after a further 0.6 seconds. Then I am dropping the level 17 section and the cylinder wording from the G4 name. I should check that the enemy-count and explosion-sound assertions from that section are still covered somewhere, probably by the existing Slander test.

What the tests must pin down: 25 points fails and 26 points revives; a revive leaves exactly 1 point, even when it falls on a save frame; the next death after that fails; every shot combination is covered exactly once; and the camera shake moves the view and then turns itself off.